In the spelling word list, there is no way to tell when a word's spelling status only concerns its capitalization and every place it occurs already follows that capitalization. This is needed so those words can be told apart from real spelling problems, for example by a filter in the word list.

The spelling status class holds the Word, its State, a SpecificCase and a Correction. Nothing answers whether the status is purely about case. I want a method that takes the word's WordOccurrences and a CharacterCategorizer. The correct case is the Correction when State is Incorrect, and otherwise SpecificCase. If that form is empty, or it differs from Word once both are lowercased with the categorizer, the status is about more than case, so the answer is false. Otherwise every CaseForms entry must equal the correct case or its all-capitals version, since text written all in capitals is not a case error.

I use the categorizer rather than string.ToLower so the comparison follows the project's own casing rules. The filter components and adapter that probably use this still need a look. Tests should cover these cases: a null correction, a correction that changes letters and not just case, an occurrence in all capitals that passes, and a mixed-case occurrence that fails.